New query modules are being added to the project next to the Turnus queries. With them in place, the Turnus query module should still build cleanly, with every database command resolving to the same shared connection it uses today. The two deviation list functions, GetDeviationsBetweenDates and GetDeviationsBetweenDatesCompany, must keep returning the same rows to callers that leave out the status argument. This module feeds the schedule, deviation and approval screens. A build break here, or a quietly changed default filter, would stop that work or alter what managers see.

Every query in this module builds a Base.Database.DBCommand and passes Database.Database.Connection as its connection. The command type is fully qualified, but the connection is only partly qualified. The compiler resolves that leading Database from the module's own position, which is probably somewhere under the Query namespace, given that other code imports Chronos.Query.Turnus. It then walks outward through the enclosing namespaces and the project imports. Today it ends up at Base.Database.Database. As new query modules and namespaces are added around it, the first Database the compiler finds can change, or the name can become ambiguous. If that happens, the module breaks in about twenty places at once, or binds to something that was never meant.

I want to make every one of those references fully qualified as Base.Database.Database.Connection, to match how the command type is already written on the same lines. I prefer this to adding an import or an alias at the top of the file. An alias or import would be one more name that can collide as the namespace tree grows. The explicit prefix cannot shift, and the connection object stays the same, so nothing changes at runtime. That covers the readers, scalars and non-queries alike, including the SetTurnusLinesV3 command that is reused across rows and the status setters for SollOhneTurnus.

GetDeviationsBetweenDates and GetDeviationsBetweenDatesCompany give their optional Status parameter a default of DeviationState.All. An optional default has to be a constant the compiler can evaluate right at the declaration. That enum reference is probably exposed to the same resolution risk, especially since deviation types now also come from other namespaces. I plan to write the default as the literal 0, which a VB optional parameter of enum type accepts. First I have to check in the enum's definition that All really has the value 0. If it does not, writing 0 would quietly change the filter for every caller that omits Status, and I would pick a different fix.

The edge cases are small. The other parameters of these functions are untouched, including the .Date truncation on the date parameters and the parameter names with and without the @ prefix. The module-level enums that callers use to read columns by position stay as they are. The only difference a caller could ever see is the Status default, and only if 0 and All turn out to differ, which is why that check comes before anything else.

Outside this file, other query modules probably use the same partly qualified Database.Database.Connection. Any that end up near the new namespaces will need the same treatment, so I need to search the project for that pattern. The same goes for other optional parameters whose defaults are enum members and could hit the same resolution problem. The new modules themselves import Base.Database.Database and write Connection directly, which sidesteps the issue for them.

The main check is that the project compiles with the new query modules present, with no ambiguity errors in this module. Beyond that, a test should call GetDeviationsBetweenDates and GetDeviationsBetweenDatesCompany once without a Status and once with DeviationState.All, and confirm both calls return the same rows. A quick run of one reader, such as GetTurnusHeader, and one scalar, such as GetActualTurnusHeaderID, against a test database should confirm the commands still run on the shared connection.